The card-match setup dialog no longer builds: it still reads and saves its two preferences under the old player and team card-match names, which the global string preferences enum no longer has. It should read and write the renamed player and team card-match preferences, like the other forms that now use the new preference names. Also, when no valid player method is stored, the dialog should preselect USGA instead of HandicapPercent. Team scoring should keep defaulting to HandicapAllocation.

The dialog loads both combos from TPPCardMatchMethod. It then reads one global string preference for the player combo and one for the team combo. If FindItem returns Nothing for the stored string, it falls back to a default: HandicapPercent for players and HandicapAllocation for teams. Save writes both combo values back, and only OK calls it. The keys it uses are TPPGlobalStringPreferences.PlayerCardMatchMethod and TeamCardMatchMethod. The enum has been renamed alongside the other forms (MasterPlayerFilter, PlayerExportFormat, InternetConnectionMethod), so these references no longer compile. The renamed members appear to be CardMatchPlayer and CardMatchTeam.

The fix is to point the load and the save at the new members. I change both places together so a value saved under one name is read back under the same name. I am not keeping aliases for the old names. No other form does that, and this one should match them. I also change the player fallback to TPPCardMatchMethod.USGA. The team fallback stays HandicapAllocation. The comment above the player check still says HandicapPercent, so that text needs a look. I still need to check whether stored preferences are keyed by the enum member name. If they are, values saved under the old keys probably won't be found after the rename. Those users would simply get the fallback defaults.

The fallback rule does not change: any stored string that FindItem cannot match, empty or stale, gets the default. A test should cover three cases. With no stored values, the player combo shows USGA and the team combo shows HandicapAllocation. After saving with OK, reopening the dialog shows the saved values. Cancel leaves both CardMatchPlayer and CardMatchTeam untouched.